The skin merchant's prices need rebalancing. Skin 6 currently costs only 50 gold, which is far too cheap for what is meant to be the premium skin. Skins 2 through 5 step up from 250 to 400 gold, which is a bit steep for the regular tier. The target prices are 5000 for skin 6 and 200, 250, 300 and 350 for skins 2, 3, 4 and 5. Already-owned skins should still swap in for free, and the worked examples in the comments should match the new prices.

Each skin handler in SKinMerchant runs only when the player's PlayerScript view is mine. It checks that the skin isn't owned and that gold is at least the price, deducts the price, and sets the skins flag. A separate check on the flag then applies the skin, so re-selecting an owned skin costs nothing. The price sits twice in each handler, once in the comparison and once in the subtraction. Today skin 6 is 50, and skins 2 through 5 are 250, 300, 350 and 400.

I'm keeping the change to a plain literal swap in each handler. Pulling the prices into a shared table would be tidier, but it means restructuring every handler. For now the risk I care about is that the comparison and the subtraction in a handler drift apart, so I'll change both together. The boundary comments also need their numbers updated. Skin 6's example becomes 5200 gold minus 5000 leaving 200. Skin 2's note keeps its >= point, with exactly 200 leaving 0.

UI labels or price text elsewhere in the project probably show these numbers too, so those still need a look. Tests should cover three cases. At exactly the new price, the purchase succeeds and leaves 0 gold. One gold short, it fails and nothing changes. Selecting an owned skin deducts nothing. Skin 6 deserves its own check, because the 5000 threshold is a big jump from 50, and a player holding fewer than 5000 gold should no longer be able to buy it.